The test that opens the data-selection cell editor on a filled cell (Global:gvLine) builds its form, grid and editor on whatever thread the test runner picks. Other UI tests already do their window work on one dedicated window thread. This test should do the same, so that its controls behave as they do in the application, especially under Mono.

Right now AFilledDataCellOpensItsEditorOnItsDataWithNothingChanged makes the Form and the CustomDataGridView with a DataSelectionColumn straight in the test body. It shows the form, pumps, sets the current cell, calls BeginEdit, checks that the editing control's Value is the picked Data and that IsCurrentCellDirty is false, then cancels. A nearby test now hands its window work to TestSetup.OnWindowThread, and the diagnosis Cancel no longer needs its Task.Run detour. That suggests the suite expects UI objects to be made and used on one window thread. Otherwise a control or layer worker that reports back to its creating thread can end up on a runner thread with no message loop. I wrap the whole body, including the Data construction, the using block and the asserts, in TestSetup.OnWindowThread. Leaving the Data outside would work too, but keeping everything in one closure is simpler.

The cell's editor setup also changes alongside this. It gives the editing control its grid before setting the value, because Mono hands the control its grid only after that call. It then clears EditingControlValueChanged, so that loading the value is not taken as an edit. The test should pin exactly that: on the window thread, BeginEdit succeeds, the editor shows the cell's Data, and the cell is not dirty. Assertion failures inside the delegate probably need to reach the runner, and that is for TestSetup.OnWindowThread to handle.